Logging a changed Consignment column currently requires every caller to state whether the change is hidden, even for ordinary visible edits. Callers should be able to leave that out and get a normal, non-hidden change record. Explicitly requesting a hidden change must keep working.

The private `AddChangeLog` on the consignment takes twelve parameters and ends with a required `Boolean hiddenDataChange`. It adds one change record per column, keyed by `IdConsignment` and tagged with the dataset name "Consignment". Its comment notes that `extraInfo` is stored as `DataTypeExtraInfo` and that `dataTypeExtraInfo` is not used. Because the flag is required, any caller that just wants to log a visible change has to spell out `false`. The related refactor moves column references onto `ExtraChargeTypeMetadata`, `ConsignmentStatusChangeMetadata` and `RunsheetMetadata`, which probably touches call sites that want to omit the flag.

I could add an eleven-argument overload, but a default value of `false` on the last parameter is smaller and leaves one code path. Because the method is private, only callers inside this class are affected. Existing calls that pass the flag positionally compile and behave the same. A test should check two things. A call that omits the flag should produce a record that is not marked hidden. A call that passes `true` should still produce a hidden record. This file's other column references may still need a look to see whether they should also move to the metadata class.